The tests repeat the same check in several places: the game is paused, the player holds still, and after the panel's close button is clicked play resumes and the panel hides. The sticky tutorial test and the pause-panel test each spell it out. One shared check is wanted so the two cannot drift apart.

In the sticky tutorial test, after showing StickyTutorialPanel and running a second, I assert that timeScale is 0. I record the player's x, run another second, and assert x has not changed. Then I click btnClose, run 1.5 seconds, and assert that timeScale is back to 1, the panel is inactive and the player has moved past x. The pause test in PlayTests does the same thing with Pause.btnContinue. I'll move this sequence into one internal static helper in PlayTests that takes the player, the panel object and the close button. Passing GameObjects keeps it neutral about which panel type is involved.

The sticky test then calls PlayTests.PausedUntilClosed. It still checks the pauses list of { true, false } afterwards. That check matters, because it pins that pause fired once and unpause fired once. The pause test drops its own timeScale assert, since the helper now covers it. While I'm at it, the repeated GetComponentInChildren<GameUI> lookups become one shared Game property, and the private copies in the other test classes go away.